The printing code writes the millimetres-per-inch figure 25.4 as a bare literal in many places: paper-size conversion, point-to-millimetre font sizes, bitmap resolutions and scale transforms. This magic number is easy to mistype and hard to search for. It should be defined once under a clear name so every conversion is visibly the same and printed output does not change.

In this file the Paper property turns layout.PageSize from millimetres into hundredths of an inch by dividing by 25.4f and multiplying by 100. The order-form font is sized as 11 points expressed in world units, computed as 11 * 25.4f / 72. The same literal appears across the other printing code too: in heading and line font sizes, in sticker and title fonts, in Bitmap.SetResolution(25.4f, 25.4f), and in ScaleTransform(dpi / 25.4f, ...). Nothing is broken today. The trouble is that one physical constant is repeated as an anonymous float in many places, so a reader has to recognise 25.4 each time, and a typo in any one copy would go unnoticed.

I am replacing every use with a named Constants.mmPerInch, a float so the arithmetic keeps its current type. The 72 points-per-inch and the 100 hundredths-per-inch stay inline for now, because they are different units and renaming them belongs in a separate change. The behaviour should stay identical. A test could check that Paper still gives the same width and height for a known PageSize, and that the font sizes still come out at the same millimetre values.